The form field classes keep the field's underlying PDF dictionary in a member called ToggleImage. The name has nothing to do with what the member holds. It is the COS dictionary that carries /FT, /Ff, /Rect, /T, /BS and the other keys of the field and its widget. Anyone reading the push button, list box, combo box or signature code is misled into thinking it handles an image. The member should have a name that says it is the field's dictionary, used the same way across every field type. The PDF output must not change at all.

In the push button's public constructor, the code checks the name with DisposeLine and sets Type to PushButton. It then writes /FT Btn, /Ff 1 << 16 (the push button flag), /Type Annot, /Subtype Widget, /H I, a placeholder /Rect [0 0 1 1], /F 4 and /T into ToggleImage. It attaches a /BS dictionary with /S S and /W 1, passes ToggleImage to BuilderConverter.ExitDrive to fill ClearPartition, and calls NavigateIcon. The internal loading constructor assigns the incoming dictionary to ToggleImage. Only when checkName is true does it set name and recompute ClearPartition from that dictionary. Every one of these uses treats ToggleImage as the field dictionary, so the name is simply wrong.

I'm renaming the member to FieldDictionary. That has to happen where it is declared, probably in the shared field base class, and at every use, or the build breaks. The list box, combo box and signature constructors follow the same pattern and are switching to FieldDictionary too. Some of them also move to CheckFieldNamePartValidity, ParentField and InitializeField. In this file I'm only touching the dictionary member. DisposeLine, ClearPartition and NavigateIcon are still called here, and I still need to confirm they resolve, because sibling files are moving off those names. Adding a forwarding alias under the old name would leave the misleading name in place, so I'm not doing that.

Behaviour must not move. A test should build a push button from a name and check that the dictionary holds /FT Btn, /Ff 65536, /Type Annot, /Subtype Widget, /H I, /Rect [0 0 1 1], /F 4, /T equal to the name, and /BS with /S S and /W 1. For the loading path, the test should check that the passed dictionary instance is the one kept. With checkName false, the name from the base constructor must stay unchanged. With it true, the name must be set and ClearPartition recomputed.